The owner-window parameter on the `Show` overloads of the progress window and its interface is misspelled as `parentWindowHandl`. It should read `parentWindowHandle` everywhere. The misspelling appears in IntelliSense and docs, and callers using named arguments have to type the typo.

Two `Show` overloads in the progress window class take an `IWin32Window` whose parameter is named `parentWindowHandl`. The matching interface declarations use the same spelling. Neither implementation uses the argument: both forward to `Show(_title, reset)` or `Show(Title, reset)`. So the name only matters in the public surface, meaning tooltips, XML docs and named-argument calls. I rename it to `parentWindowHandle` in both the class and the interface, so the signatures keep lining up and the spelling stays consistent.

C# matches interface members by type and not by parameter name, so a rename in only one place would still compile. It would leave the two inconsistent, which is why I change both. The rename does not change binary behaviour. It does break source for any caller that passes `parentWindowHandl:` as a named argument, and those call sites still need a search. Other implementers of the interface probably carry the same typo and should be renamed too. No runtime test is needed beyond a clean build of dependent projects.